The web-method code that talks to the update server no longer builds against the current instrument and shared libraries. Those libraries have renamed the HTTP status enum members, changed how the power/misc module's firmware version and the streamed-download completion flag are returned, and no longer provide the module-address enum this code used to identify the power/misc board. The code that fetches the latest protocol and firmware, and downloads protocols, firmware and release notes, needs to compile and behave as before. Error responses must still carry the same codes and descriptions, and version lookups must still target the power/misc board.

This class wraps calls to the store for protocols, firmware and release notes. Every failure path sets `webResponse.statusCode` to an integer cast of a `StatusCodeEnum` member and `statusCodeDescription` to that member's `ToString()` or a literal string, then clears `content`. For missing inputs it uses `BadRequest`, and for missing `m_storeId` or exceptions it uses `InternalServerError`. `GetLatestProtocol` and `GetLatestFirmware` read the hardware and firmware version of the power/misc board. They pass `(byte)Agilent.Exquisitor.Compact.BlueJay.EnumControl.Enum.ModuleAddress.PM100` and take the firmware version by `ref`. `GetStreamWebResponse` calls `m_webRequestHelper.GetStreamWebRequest(path, ref isDone)`.

The libraries under us have moved, and the sibling files show the same pattern. `SteppperMotorDimension.XAxis` has become `X`, `TipTouchSide.NoSide` has become `None`, and `HotTopPreheat.Off` has become `Disable`. In this file the status enum now uses upper-snake names, `INTERNAL_SERVER_ERROR` and `BAD_REQUEST`. `GetFirmwareVersion` and `GetStreamWebRequest` now take their result as `out`, not `ref`. The old module address path is no longer where I can reach it, so I'll identify the board with `Agilent.Instrumentation.Framework.Bluejay.FirmwareUpgrade.PowerMiscID.PowerMisc` cast to byte. I still need to confirm that its numeric value matches what `PM100` was. If it differs, the version query goes to the wrong module and the server gets wrong hardware and firmware strings.

I'm choosing to follow the renamed members rather than add a compatibility layer, such as local constants or a wrapper enum. The other files are already being moved to the new names, and a shim would only postpone the same churn. The integer casts stay the same in form. What I can't verify from this file is the underlying integers: the numeric codes sent back probably don't change, but I need to check that `INTERNAL_SERVER_ERROR` and `BAD_REQUEST` keep the old values.

One visible difference is the `statusCodeDescription` text. It comes from `ToString()`, so where it used to read "InternalServerError" it will now read "INTERNAL_SERVER_ERROR". The bad-request paths are unaffected because they set literal description strings. I need to look for any caller or UI that compares or displays that description text. If one exists, it either needs updating or should switch to comparing the code.

Switching `ref` to `out` changes the definite-assignment rules. With `out`, the callee must assign `firmwareVersion` and `isDone`, so any initial values the callers set become irrelevant. In `GetStreamWebResponse` the catch block already sets `isDone = false`, so the exception path still reports an unfinished download. If `GetStreamWebRequest` throws partway, `webResponse` keeps whatever it held before the call, and the catch overwrites the status fields as it did before. I should also check every other caller of these two library methods across the project, because they'll all fail to compile until they're switched too.

Tests should pin down several things. With `m_storeId` empty, `GetLatestProtocol` and `GetLatestFirmware` must return the internal-server-error code with null content. A null protocol id, source or path must give the bad-request code, keep the literal description, and set `DownloadEvent`. A thrown exception in `GetStreamWebResponse` must leave `isDone` false. Where hardware is available, or with a fake module controller, a test should confirm that the version lookup passes the same byte address as before.